The shares-closing form still picks its masters by the old client lookup identifiers (CommonEnum.Client.MasterLookUp values such as MLBranch, MLMemberName and MLAccountType). The rest of the project is moving to a single set of master identifiers that matches the master tables. When the branch, member name, account type and customer lookups are built from the form-load data, they should use those shared identifiers. That keeps the masters consistent with the other forms and stops the form from relying on the old identifiers.

Today the form-load routine calls objTC.GetFormLoadSharesClosing and passes several of the returned tables to objCMC. Table 9 goes to loadMasterLookUpEdits for lueBranch. Table 10 goes to lueMemberName and to RepTCustomerCol. Table 12 goes to loadMasterRepositoryItemLookUpEdit for RepTAccountType. Each call takes its master id from the CommonEnum.Client.MasterLookUp values: MLBranch, MLMemberName and MLAccountType. Those old values need to go, so that every caller names masters through the Masters enum: Branch, C0101_Memberdetails and C13001_AccountTypeDetails.

The fix is to swap only the integer casts. Table indexes, target controls, TransType and the "Customer" argument stay exactly as they are. I keep the casts instead of changing the objCMC method signatures to take the enum, because other forms call the same methods with plain ints. One example is the society receipt form, which passes 1002 directly, so a signature change would spread well beyond this file. I still need to check that each Masters member holds the integer the lookup helpers expect for the matching master. If Masters.Branch does not match the value MLBranch had, the branch combo would load the wrong columns or filter wrongly. The member-name id is used twice, once for the lookup edit and once for the repository item, so both places must get the same new member.

Outside this routine, other forms probably still reference the old enum, and they need the same switch before it can be retired. A test should open the form and check that branch, member name, account type and customer lookups fill with the same rows and visible columns as before. The existing lueAccountNo.EditValue.ToString() call stays as it is.